The team-building guide step in TeamBuilderComp is hard to follow because its locals have one-letter or meaningless names: m, go, c, a, gox and t. A reader has to trace each Instantiate call to work out which object is the mask overlay, the original Cancel button, its copy, the arrow, the throwaway template and the hint text. The same habit shows up in GameComp and GameConfig. I'd like those locals given descriptive names so the guide logic can be read and maintained safely. Runtime behaviour must not change at all.

Right now the guide routine in TeamBuilderComp first clicks any existing mask to close it. It then clones the MaskPanel found two levels up into this builder and resets its scale and position. It finds the Cancel child and copies it beside the original, then moves the copy under the mask with SetParent, which keeps its world position so it sits over the real button. Next it clones ArrowDown 100 units above the copy. It makes a blank RectTransform object, instantiates a child from it and destroys the template, positions that child 80 units above the arrow, and adds a white Arial Text with the localized hint. It starts MoveArrow on the arrow. The copy's click handler clears InGuide, sets the hero's GuideState to GuideTeamBuilt, invokes the original Cancel, stops the coroutine and destroys the mask. None of that is hard, but names like m, go, c, a, gox and t hide which object is which. The lambda at the bottom is the worst place for it: it closes over go and m, and nothing reminds the reader which one is the real button and which is the overlay.

The fix is renaming only. maskPanel, cancel, cancelCopy, arrow, template and textObj say what each object is. The comment about the template can then talk about "the hint text" instead of naming gox. I'm keeping the template-instantiate-destroy pattern as it is. Adding the Text straight to a new GameObject parented to maskPanel would be simpler, but that changes how the object is created, and this task is only about readability. GameComp uses the same pattern for towns and heroes with town1 and hero1, so I'll rename those to townTemplate and heroTemplate for consistency and leave the flow alone there too. In GameConfig, the local test is really the current magnitude unit, so it becomes unit. The comment about > versus >= stays accurate because the loop condition is untouched.

The risky part is the lambda. Every capture has to be renamed in step, otherwise C# could quietly bind to a different variable. cancel, routine and maskPanel are all locals in this method, and a missed rename would fail to compile rather than rebind. Still, I want to check that no field shares the new names. transform.Find("Cancel") and the MaskPanel and ArrowDown lookups keep their string literals, and so does the "text" name passed to the template, so scene lookups and object names stay the same. Each new name also needs checking against any other local in scope in each method.

No other files should need edits, since these are method locals and none are exposed. I'll only confirm that nothing reads them through reflection, which would be unusual.

For testing, behaviour should match exactly. A play-mode check of the guide should show the arrow animating 100 units above the cancel copy with the hint 80 units above it. Clicking the copy should set GuideTeamBuilt, close the builder and remove the mask. A unit test of the GameConfig formatter should pin a value just under 1000000 to the N0 form, exactly 1000 million to "1,000.00 M" as the comment promises, and one larger magnitude that steps the postfix index.